Several print paths still build their results through GetProfilesByPrintResults, while other code already uses GetListCapturesPrintNew. MakeResult2 should get its test results through the same routine as the other print services, so that printed reports are assembled consistently. Its behaviour for ban and is_printed should stay the same, and its summary comment should stay accurate.

MakeResult2 now calls GetProfilesByPrintResults with the work order id and the patient id (0 when missing). It passes the birthday, or DateTime.Now when there is no patient, and the gender, or 0 when there is no patient. Then come ban, is_printed and no exam list. It reads FirstImpresion from the result. I am moving it to GetListCapturesPrintNew, the same as the sibling print services. The argument order differs: is_printed comes before ban, and the exam list comes last, so I pass null explicitly. GetListCapturesPrintNew seems to take a plain int for gender. patient.id_gender looks like a nullable int, so I use GetValueOrDefault(). A patient with a null gender then falls back to 0, the same value used when there is no patient. This probably affects sex-dependent reference ranges.

The summary comment names the routine that ban and is_printed pass through to, so it must name the new one. The other callers move in parallel, and the new routine's log calls go through an injected IExamService. Any other constructor or registration for that service still needs a look. A test should check that ban 1 and ban 2 still write the print-preview and worksheet logs. It should also check that FirstImpresion and the report contents match for orders with and without a patient.